The scenes our host builds for the headless game tests are missing pieces the game itself expects. Menu and in-game buttons and panels carry no localized text. Tutorial tip plates are empty. The pause panel's play and sound buttons have no icons to switch between. In level scenes the level logic starts before the game UI has loaded unit data and set up build slots and abilities, so AI upgrades and save-game loading break. The built menu, level and message scenes should behave like the real ones, so the menu, upgrade and level-1 tutorial tests can drive them.

Today the host setup builds the message box, the menu and the in-game UI by placing objects at paths with the right components: images, buttons, ImageHandlers and tips. Nothing gives the text objects a TextLanguage, though, so the text the game fills in from a UiLanguage key in Start never arrives. The message box's ok button, the menu's play/exit/share/back/upgrade/training buttons, the about and credits buttons, the continue, first-time-use and campaign-portrait panels, and the game UI's save, win/lose, saved and tutorial panels all come up blank. The tutorial tip chains also have no plate texts. The new tutorial and upgrade tests read these screens and step through the tips, so all of this has to exist.

For the labels I want one small helper that takes a root and alternating path/key strings. For each pair it places a TXT with a TextLanguage at the path and sets StringName to the key. That keeps each scene's list as one readable table, not dozens of near-identical blocks. The tip plates go through the prefab helper with the same path/key pairs. The tip chains nest as next_0/next_0/… under the gold and pause tips and the menu's upgrade tip, and as next_0 to next_5 (each with its own next_0) under the bears-menu tip. Some keys repeat on purpose: "ftu_game_build_bear" for every bear's build step, and "ftu_game_ability" for both ability slots. I still need to check that every key I use exists in UiLanguage, and that each tip path matches the depth the tutorial actually walks, or a step silently shows nothing.

The pause panel's play button and the sound button each have an ImageHandler, but no sprites. ImageHandler.GetImage and GetButtonDisable pick the running/paused and on/off icons per campaign, so each handler needs an image_sprites array and a button_disable array. I load them from art named after the path with "_on" and "_off", three each, one per campaign. A loop over the two paths is enough.

The ordering problem is the more serious one. In the level scene I create the "Level" root before the GameUI. So LevelManager.Awake runs first, and it relies on what GameUIController.Awake sets up: the units' static data, the build slots and the AbilityManager. It uses those for the AI's upgrades and for SaveGameManager.LOAD. I could make LevelManager tolerate a missing UI, but that changes game behaviour to suit the harness. Building GameUI first and then the Level root keeps the game code untouched and matches the order the real scene wakes in. I'll leave a comment saying why the order matters, so nobody swaps it back. I should still check whether anything in GameUI's setup reads the Level root, which now does not exist yet when GameUI is built.

A path that doesn't exist yet is probably created by Build.At, like everything else here. That means a typo would not fail; it would make a stray text object. So the tests need to look at the real widgets. The music and pause behaviour also depends on campaign indices, so the ImageHandler arrays must be three long, to match.

For tests I want several things pinned down. Level 1 starts with the battle music, and the tutorial can tap its armed buttons through the whole tip chain. The menu launches level 1 with or without the tutorial from the ftu panel. The upgrade tips appear and advance. Labels should show the localized text once Start has run. A level launched from the menu or restored from a save should load without errors from LevelManager.Awake, and the pause play and sound buttons should flip icons.